A comment written at the end of a line, such as "int count = 0; // items seen", is attached to whatever comes after it, or to the enclosing block when nothing follows. Tools that read comments from the tree therefore give an end-of-line remark to the wrong element. Such a trailing comment should belong to the element it follows on that same line. A comment on its own line should still go to the element after it, and an XML doc comment should still go to the declaration after it.

AttachComment walks down from the root into the innermost element whose nodes surround the comment. At that level it records the index of the first child that starts at or after the comment's end. The comment then goes to that next child, or to the container when there is none. Nothing in this looks at what came before the comment, so a trailing comment can never reach the statement it sits beside.

While scanning the children, I'll keep track of the last child seen before the comment. I'll also stop at the first child that follows it, since later children cannot matter. A non-doc comment goes to that previous child when the previous child's Range.End.Line equals the comment's Range.Start.Line. Otherwise the rule stays as it is: the next child, or the container. Doc comments keep the existing check, so an XmlDocComment still goes to a following CodeElement through SetDocComment. I keep previous and nextIndex reset on each descent so values from an outer level never leak inward. When allowCommentsInTree is set, the insertion position stays nextIndex, so the comment's place in the tree does not move.

One side effect needs care. When the chosen target is not a CodeElement, SetTarget now receives that element rather than always the container, so a comment before a non-code node now points at that node. Tests should pin down several cases. A trailing comment after a statement goes to that statement. A comment on its own line goes to the next element. A trailing comment as the last thing in a block goes to the statement before it, not the block. A doc comment goes to the following declaration. A previous element spanning several lines counts only when its last line matches the comment's line.